The HypCut tests keep their own private helper for creating a fresh temporary folder, and the Ind40 tests probably carry the same helper. That means two copies of the same small routine live side by side in the test project, and they can drift apart unnoticed. I want one temp-folder helper shared by both test classes. The HypCut tests should behave exactly as they do now: each gets its own empty folder under the system temp path. This matters because the production side is being tidied up in the same way, and duplicated test plumbing works against that.

Today HypCutTests has a private shared TempFolder function. It joins the system temp path with a new Guid formatted as "N", creates that directory and returns the path. Three tests use it: JobResultFilesBecomeRecordsets, the GetJobDataDett error-case test, and Utf8FilesAreRead, which puts conf.nrp2 inside it. The need is duplication, not a bug. I expect Ind40Tests already defines an equivalent TempFolder. The ctrlInd40 work that goes with this folds AddRobotSald and AddLaser into one AddMachine helper, and the tests should get the same treatment.

I'll delete the private copy and call Ind40Tests.TempFolder() at all three sites. I'm not moving the helper into a new shared utility class, because that would mean a new file for one function when a working copy already exists. Before I switch over, I need to check two things. First, that Ind40Tests.TempFolder is Shared and reachable from HypCutTests, so at least Friend and not Private. Second, that it creates the directory as well as building the path. The JobResultFilesBecomeRecordsets test writes jobres1.dat straight into the folder, so a missing directory would make File.WriteAllText throw. If the Ind40 version turns out to be private or different, I'll widen or adjust it there rather than keep two copies.

The edge cases don't change. Each call still has to give back a unique, empty folder, because the GetJobDataDett test depends on jobres1.dat being the only file present. The "no-such-folder" path in that test doesn't use the helper at all. No new test is needed. The three existing tests passing with the shared helper is what proves the behaviour is unchanged.